The `DRABETROShiftRequestTable` class does not expose the delegate types that its nested `DRABETROShiftRequestTableCoCHelper` and the extension wrappers depend on. The table's methods therefore cannot be wrapped or forwarded: lookups by record id or request id, the workflow-state update, the boolean checks on the current record, and the instance hooks. The same gap exists on sibling types such as the periodic request contract, the shift request services class and the person dependent contract. The module needs to compile, and extensions over these methods need to work again.

Right now the partial class goes straight into `DRABETROShiftRequestTableCoCHelper` and declares no delegate types at the class level. The helper and the wrapping code in other files probably refer to delegate types by name, with the record as first parameter for instance methods and plain arguments for static ones. If the types are not declared here, those references cannot resolve, so the partial class needs them.

I will declare them as public nested delegates on `DRABETROShiftRequestTable` itself, before the helper class, so the helper and any other partial can reach them by simple name. The signatures must match the methods they stand for. Two return the table from (long, bool) and (string, bool), which look like find-by-recId and find-by-id with a forUpdate flag. One is void over (long, `DRABETROWorkflowState`, bool). One maps string to string. Several return Boolean from the current record, one of them also taking a comment string. One returns `System.Int32`. Many are void `_instance` hooks. The names (`boo`, `bop`, `bpa`…) are unclear, but they must stay exactly as the referencing code expects. Renaming them to something descriptive would break those references. I will keep them in two blocks; the second holds `bos`, `bow`, `bpb` through `bpg`, `bpk` and `bpl`.

The same kind of declaration has to go into the sibling partials: `DRABETROPeriodicRequestDC`, `DRABETROShiftRequestServices` and `DRABETROPersonDependentDC`. Each delegate needs a distinct name within its class, and parameter and return types must line up exactly, or invocation will fail. A test should at least build the module and run one wrapped method, for example the find-by-id path, through the helper.